The SPS simulator window cannot send a cyclic command to a specific TCU. There is no row per TCU of the project in which to set command bits. Also, the Simulation menu always connects to the local machine instead of the project's SPS address. Both should work so the virtual commissioning can be driven as configured.

Right now the form loads `flags_sps` from XML but never fills `cycl_cmd_tcus`. Unless something else adds rows, the user has nothing to edit for a given TCU. The cyclic send then probably carries no meaningful command bytes. My fix is to seed one row per TCU from `pars.tcu_min` to `pars.tcu_max`, with number `t` and value "00". I only add a row when a `Select("nr = " + t)` finds none, so rows that already exist keep their values. I call `AcceptChanges` on each new row so the seeding doesn't count as a user edit. The cast to byte assumes TCU numbers fit in a byte.

Separately, `menu_simulation_Click` hardcodes 127.0.0.1. I want it to use `pars.spsn[0].ip` when that is non-empty and fall back to loopback otherwise. A test should set bit 5 ("20") in TCU 2's row, click simulation and then cyclic send, and check that the server receives 0x20 in `tcu_cmds[1]`.